The report tests fail whenever an extra dialog shows up during a report call. They also fail if the "New" toolbar item can't be clicked the way the test clicks it today. They should check the preview caption and the expected message, and let other dialogs appear.

Right now Preview requires exactly two dialog texts from MainFormAccess.CloseDialogs and takes the second one as the report body. ReportsAreRefusedAfterNew requires the whole list of dialog texts to equal a single refusal message. So any additional dialog breaks both tests, even when the behaviour under test is fine. It might be a notice, or a dialog raised by other work on the form such as the journal handling that now has its own tests. The new "barNew" is a bar item, not a plain control. I'll trigger it through form.ClickItem instead of form.Click. I should still check that helper's name and behaviour in MainFormAccess.

I'd rather assert the meaningful parts than keep exact counts. In Preview, the first text must end with "Print Preview" and the report lines come from the last text. In the refusal test, the list must contain the "can't generate report" message. This keeps the check on the caption and on the message. One edge case: if the preview caption is not the first dialog, the EndsWith check fails, which is what I want. The directory must stay empty after the refusals.